The camera snapshot in the debug dump should sample at 0, 5, 15 and 25 seconds. The fourth time currently comes from ReachChunkMs, a chunk-reach setting named in milliseconds. Tuning that setting would silently move the sample, and the same reuse affects other unrelated values.

When camAnchors is set, the snapshot code loops over 0, 5, ReachChunkMs and 25, calls _player.CameraAt at each time in seconds, and fills camera_calc. The comment also names ReachChunkMs as a time point. ReachChunkMs seems to be used here only because its value matches the 15 wanted, not because the camera sample has anything to do with chunk reach. Its name suggests milliseconds, yet here the value is treated as seconds. So any change to the reach setting would move the sample time and change camera_calc with no warning. I'll use a literal 15 in the array and in the comment.

The same reuse shows up elsewhere. It sets FontSize on the edit panel's label, delete button and slider labels, and it sets the trim window for the actor-frame list, which is compared with wall seconds. Each of those also becomes 15 on its own. I'll also look for any other uses that only borrow the number. A test should check that camera_calc is sampled at 15 seconds whatever ReachChunkMs is set to. Times whose pose comes back null are still left out, as before.